The coach item's assistant button should no longer drive the novice guide. Tapping it before guide 205 is passed currently marks guides 203–206 done and shows speech 206. Only the head-coach step should stay, and the new-user test must match that narrower flow.

In the coach item's click coroutine there are two guide branches. The one I keep handles the head-coach step and shows speech 203 and 204. The other fires when `identity == 2` and `passGuide(205)` is false. It builds a `PRIVORAGuideNotForceWrapper` with guideIds "203,204,205,206" and syncs it to the server. On a server error it stops. Otherwise it copies the result to memory and opens `PRIVORAGuideCommunitySpeak` with speech 206. I drop that whole branch instead of gating it some other way. That way the assistant button no longer syncs guides or shows 206, and the head-coach path stays as it is.

The new-user test in `NewUserTests` walks past the club checks. It goes through speech 203, 204 and 206, then 300, the qualifying boards, 303, the card purchase and 400, and finally asserts guides 202, 206 and 304. That walk depends on speech 206 appearing after the assistant click, so the whole section has to go. What remains pins the club's cloth and name, and guides 1, 10, 20, 100 and 200 as passed. Whatever later guide step used to follow 206 probably needs a look too.